The managed polyline wrapper over the native cavalier_contours_ffi library can hand an empty native handle to the library's free routine when its finalizer runs. This can happen when creation failed before a handle was assigned, and it risks a crash during garbage collection. The wrapper should clean up only what it actually owns. It should also stop exposing a closed-state property that is no longer wanted on it.

Today CVPolyline stores the native handle in _pline. One constructor fills it through cavc_pline_create wrapped in Check. The other builds the point list from an existing pline and also asks the library for the closed flag through cavc_pline_get_is_closed to set IsClosed. The finalizer passes _pline straight to cavc_pline_f. If Check throws during construction, _pline is still IntPtr.Zero, but the object already exists, so the finalizer later calls cavc_pline_f with a null pointer. Whether the native side tolerates that is unclear, so I won't rely on it. Guarding the finalizer so it frees only a non-zero handle is the smallest fix. I prefer it to catching inside the constructor because the exception should still reach the caller. Dispose probably has the same concern, and I need to check whether it also clears or checks _pline.

I'm dropping IsClosed from both constructors and the property itself. That also removes the extra native query when wrapping an existing pline. Any callers that read IsClosed still need a search and an update before this builds. I'm adding a short header comment saying what the wrapper is for. A test should construct a wrapper whose creation fails, force a GC with finalizers, and confirm nothing faults. Another test should confirm that normal create, read, and Dispose still round-trip the points.